The RFP window classes derived from RoomDynamicTabWindow mark their RFP commands as overrides. These include CopyRFPFrom, CopyRFPFromUnique, CopyPartOfRFPFrom, SaveNote and ShowRFPLogWindow. The base window probably no longer declares these commands, so the classes fail to build. They should compile again and keep their current behaviour. Further subclasses must still be able to customise these commands.

In RFPStandardWindow, five methods are declared as override: CopyRFPFrom, CopyRFPFromUnique, CopyPartOfRFPFrom, SaveNote and ShowRFPLogWindow. The same pattern appears in the sibling RFP windows, which override CopyRFP, CopyPartOfRFPTo, CreateRFPSameAsRoom, EditDerivedData, MarkRoom and others. An override needs a matching virtual or abstract member in RoomDynamicTabWindow or further up. These RFP-specific commands probably no longer live on the generic room tab window, so each override has nothing to bind to. I could add virtual stubs back to the base class to satisfy them. That would push RFP-only behaviour into a window every room tab inherits, so I would rather have each RFP window introduce the methods itself.

I'll declare them virtual, not plain instance methods, so any window that derives from these classes can still override them. The bodies stay exactly as they are, including the Empty(oRoom) guards and the ClipperCallingConvention attributes. Menu and toolbar dispatch probably resolves these commands by name, but I still need to check that nothing calls them through a RoomDynamicTabWindow reference. I also need to check the other RFP window files for the same pattern. A test should confirm three things: the classes build, CopyRFPFrom does nothing when no room is loaded, and a loaded room is copied and reloaded as before.